The host application has renamed its shape-splitting flags and its text anchor names, so the DXF exporter no longer builds. It needs to follow the new names while keeping its output the same. Circles, arcs and ellipses should still be written whole, and texts should keep their anchor codes. Polylines and hatch fills should still be passed through only in UTF-8 mode, and split in the older mode. A hatch outline should still come back as plain outlines that get its fill colour. Without this, DXF export is simply unavailable on the current host.

Right now `WriteShape` asks the host for `ShapeSegment.Line | Arc | Text` and adds `Polyline | Hatch` when `mIsUtf8` is set. Any segment type that has no case in the switch below is dropped. The hatch writer re-splits its outline with `ShapeSegment.Hatch` and feeds each piece back through `WriteShape` after changing its fill colour. The two text alignment switches map `ShapeBasis.MiddleLeft`, `MiddleCenter` and `MiddleRight` to DXF `hjust`/`vjust` pairs. The host now spells the flags as `SHAPESEGMENT_ALLOW*` and the anchors as `CenterLeft`, `Center` and `CenterRight`, so none of these references compile any more.

The anchor names are a straight rename. I keep every `(hjust, vjust)` pair exactly as it is in both switches and change only the case labels.

The flags don't map one to one, so I have to choose by meaning. The new set has no flag for lines. I read that as lines always coming whole, so dropping `Line` loses nothing, though I should confirm that in the host. For the old `Arc` there are `ALLOWCIRCLE`/`ALLOWCIRCLEARC` and `ALLOWOVAL`/`ALLOWARC`. This writer emits flattened circles and arcs as ELLIPSE, so I want them whole at any flatness. That points to `ALLOWOVAL | ALLOWARC` rather than the circle-only flags, which would probably make the host break flattened ones into lines. I'm assuming the oval flags also cover true circles; the comment should say that, and I still need to check it against the host. `Text` becomes `ALLOWMULTITEXT`. In UTF-8 mode, `Polyline` becomes `ALLOWPOLYLINE` and `Hatch` becomes `ALLOWPATH`.

The hatch re-split needs more care. Passing `ALLOWPATH` there would probably hand the same path straight back and loop through the hatch case again. What the loop really wants is the outline as polylines it can recolour. So I ask for `ALLOWPOLYLINE` there and reword the comment to say the outline comes back as polylines. I should check how those polylines are handled outside UTF-8 mode. `WriteShape` does not request polylines there, so they would be split further into lines.

The same renames touch other parts of the project: the HPGL writer and reader, the JWC temp parser and the JW option helper. Those are handled alongside this. Nothing else in this writer should need to move. I also need to confirm that the MTEXT/TEXT emission code does not depend on the old flag names anywhere I haven't touched.

A test should export texts at all nine anchors, through both alignment paths, and check that the `hjust`/`vjust` values are unchanged. It should export a circle, an arc and a flattened circle and expect CIRCLE, ARC and ELLIPSE entities, not line pieces. A polyline and a hatch should be exported in UTF-8 and non-UTF-8 mode, checking that non-UTF-8 splits them. It should also check that a hatch's outline pieces carry the fill colour and that the hatch writer terminates.